When a chip-count label on a UIText starts a new roll while an earlier roll is still animating, both animations keep writing the counter and the displayed number. The label can flicker or end on a stale value. Only the most recent roll should drive the label.

Right now the roll method sets _targetNum and shows the current _currentNum at once. It then starts a DOTween.To tween that writes _currentNum and refreshes this.text in OnUpdate. It never keeps a reference to that tween, so calling it again starts a second tween on the same field. Both tweens then fight over _currentNum until each runs its full duration. Whichever finishes last decides what the label ends on, and that might not be the newest target.

I'll hold the tween in a protected Tweener field and kill the old tween before starting the new one. Kill without completing leaves _currentNum wherever the old tween stopped, so the new roll carries on from the value on screen. The null-conditional covers the first call. Calling Kill on a tween that has already finished should be harmless, but that needs confirming. A test should start two rolls in quick succession and check that the label ends on the second target with no writes from the first.